The join-entry class in the query code keeps a backing field named `_path` for a property called `Reference`. The join-registration method also holds the looked-up link property in a variable named `pr`. Both names are misleading or cryptic, which makes this query-building code harder to read and review. I want clear, consistent naming, with no change in behaviour.

The nested join-entry class exposes `Reference` through a getter and setter over a field called `_path`. `GetHashCode` starts its hash from `_path.GetHashCode()`, so anyone reading the hash code sees "path" and may think there is a separate path concept. There isn't one: it is simply the reference. I'm renaming the field to `_reference` so it matches its property, and updating the accessor and `GetHashCode` with it. The hash arithmetic stays exactly the same: the multiplier 29, the order of `_isFetch` and `_propertyName`, and which fields are included. In the join-adding method, `pr` holds `refEntity[join.PropertyName] as ILinkPropertyInfo`. It is null-checked, logged and thrown on, then its `OppositeEntity` goes into `_map` under `join.Alias`. Calling it `linkProperty` says what it is. The null check, the error code and the `_map`/`_joinEntries` additions stay untouched.

This is a pure rename, not a refactor. Nothing public changes, since `Reference` keeps its name, so callers are unaffected. The same clean-up is going on alongside: a misspelled `SetTotoalCountparam` becomes `SetTotalCountParam`, and a capitalised `Property` parameter becomes `property`. I need to catch every use of `_path` inside the class so it still compiles. Tests only need to confirm that join equality and hashing give the same results as before, and that a missing link property still throws the same exception.